Opening the PIN detail page throws if its buttons' enabled state is checked before the page has a card context, for example before the page has run. Each button (initialize, change, unblock, remote unblock) should simply report disabled in that case rather than crash the page.

Today CanInitialize, CanChange, CanUnblock and CanRemoteUnblock each dereference Context.CardInfo and Context.PinInfo directly. Command CanExecute can be queried as soon as the view model exists, before a context is assigned, so Context is null and these throw. The simplest remedy is to null-propagate Context and pass null card and pin info down to the existing CanXxxPin helpers. That way the "is this allowed" decision stays in one place rather than adding early returns in every wrapper.

This only works if the helpers, and the PinActionsService checks behind them, treat null as "no". CanRemoteUnblockPinObject currently guards cardInfo with a throw, so I'm changing it to return false when cardInfo or pinInfo is null. The other helpers probably need the same look. A test should build the page with no context and assert that all four commands report CanExecute false.